The world-to-grid conversion in the game manager and the finger-gesture handler computes the row index by subtracting the grid minimum's x value instead of its y value. It only works when the board's minimum x and y happen to be equal. On any other layout, taps, drags and the ice-cream erase land on the wrong row. Rows should come out correct for any board origin.

Today convertV3toGrid in cs_manager, the inline calculation near goIceCream that feeds fnEraseTileAttr and fnvGetMoveCount, and two spots in cs_fingergesture that fill aiCurPos all compute iY as RoundToInt((pos.y - vGridMin.x + vGrid1Center.y) / vGrid1Sz.y). The x term correctly uses vGridMin.x. The y term reuses vGridMin.x, which looks like a copy slip. The doc comments even record that this only holds when the board's min x equals its min y. The fix is to subtract vGridMin.y in every copy and to drop those caveats from the comments. I keep the formula itself and the trailing minus one, since they encode the cell-centre offset into avGrid77.

I could fold the duplicated inline math into calls to convertV3toGrid. That would be a bigger change across two classes, though, and cs_fingergesture may not hold a manager reference at those points. So I only correct each copy, and I still need to search the rest of the project for the same expression. A test should use a board whose vGridMin.x differs from vGridMin.y. It should check that a piece's world position maps back to its own avGrid77 row, and that boards with equal minima give the same results as before.